The one-argument device function duplicates its no-argument sibling. Both copy the same send, wait and cast logic for the reply, and the argument version also overrides the input-message handling on its own. This is easy to let drift apart. The argument-taking function should behave exactly like the plain one, so that a fix to reply handling applies to both, while the public ExecuteAndWait overloads keep their signatures.

Right now DeviceFunction<TResult, TArg> derives from DeviceMember directly and passes null as a third constructor argument. Its ExecuteAndWait(WaitTimeOut, out TResult, TArg) calls SendAndWait(MessageType, arg, ...) and then casts the reply to TResult, falling back to default when the call fails or the reply is null. DeviceFunction<TResult> runs the same sequence with a null argument. The argument class also overrides OnInputMessage, completing the wait on every message but as a success only when the message has no error and TryGetData succeeds. That is the part most likely to diverge unnoticed.

I plan to make the argument class derive from DeviceFunction<TResult>. The send-and-cast logic moves into a protected ExecuteAndWait(WaitTimeOut, object arg, out TResult) on the base. The no-arg public overload passes null to it, and the argument overload passes arg. The constructor calls base(name, msgSender), and the local OnInputMessage override is dropped. I still need to confirm that DeviceFunction<TResult> completes waits the same way, checking HasError and TryGetData; otherwise the error and wrong-type behaviour changes. Because the protected helper's argument is typed as object, callers could hit overload ambiguity, so I need to check that call sites still compile. Tests should pin down two things. A good typed reply yields the result. An error reply or a timeout yields false and default(TResult). Both overloads should be covered.